The reference-type, validation-state and nation enums are referred to by a jumble of names across the readers, the parser and the UI. The same concepts appear as mixed German and English spellings and inconsistent capitalisation, and "not validated" goes by three different names. This makes the code hard to read, invites mismatched comparisons, and keeps the projects from sharing one vocabulary.

I want every consumer to use one consistent set of English names for card types, validation states and the unknown nation. Behaviour must stay the same: the same branches, validation outcomes and identifiers.

This reader decides almost everything by comparing against three enums. ReferenceTypes selects the path for driver, workshop, company, control and manufacturing cards and for vehicle units. ValidationStates marks unverified events and gates signature-dependent data. NationNumeric marks an unknown issuing state. The members it uses now are an odd mix: FahrerKarte, FahrzeugEinheitDigital, OEMFertigungskarte, Companycard, Controllcard, Workshopcard, Control, ValidationStates.NONE, VR_Valid and NationNumeric.None. The other consumers use different spellings again for the same ideas, such as Driver, Company, Vehicle, CompanyCardDataType, NotValidated and None. The enums are probably being unified on one English vocabulary: DriverCard, WorkshopCard, CompanyCard, ControlCard, VehicleUnit, ManufacturingCard, NotVerified, Valid and UNK. Every reference has to follow, or the build breaks.

In this file that means a mechanical rename with no change in meaning. It covers the card-type branching in SetReferenceDataSource, the 17-byte versus 18-byte identification choice, the driver/workshop actuator typing, the early returns for company and control cards, and the rejection of manufacturing cards. It also covers UpdateActuatorIdentityValues and the date normalisation per reference type. Every event built from TrepX4-style records (speed profile, revolutions, sudden slowdown pre and post, external input, odometer, speed) currently gets ValidationStates.NONE and will get NotVerified. The control-card fallback sets the issuing state to UNK instead of None.

Two spots need more than a search-and-replace. First, the signature gates use ordering: the TrepX4 data is taken when the state is at or above the valid threshold, and trep2 records are counted as failing when they fall below it. Another consumer compares against NotVerified with a less-than test. So the renamed members must keep the same numeric values and relative order. Renaming without renumbering is the point, and I still need to confirm that in the enum definition. Second, the old code had both Control and Controllcard. Both now become ControlCard, so the HasRef flag set to 0 now keys on ControlCard. The else-if in SetReferenceDataSource would then test ControlCard after the first branch has already caught it, so that test can never match. Whether Control and Controllcard were ever different values, and so whether that branch and HasRef behave as before, needs checking against the old enum before the two names are folded together.

I am not adding aliases or keeping the old members marked obsolete. That would leave the mixed vocabulary alive, and the point is that every project reads the same names. Changing every call site at once is noisier but leaves nothing ambiguous behind.

Beyond this file, the scan code, the parser's reference-data and name formatting, and the personal-data form all need the same renames. They check for an unknown nation, reset the validation state to NotVerified, and branch on company, vehicle and driver types. Resource texts, persisted enum values and any serialisation by name should also be checked. Anything that stores ToString() output of these enums would change meaning with the rename, whereas stored integers would not.

Tests should cover the following. A driver card still produces a 17-byte identification and a workshop card an 18-byte one. A workshop card still yields an actuator of type Workshop. A manufacturing card still throws. The speed-related events carry the not-verified state. A control-card reference without parsed identification gets the unknown nation and an empty authority name. Signature-threshold tests should confirm that a state just below Valid is still treated as invalid for both trep2 and TrepX4 handling.